In NNChoseDroid, the code that finds the droid button nearest the grid centre and the code that adds a droid are hard to read. The locals have generic names like num, vector3 and component. The code also carries redundant casts to double and a needless cast on a null assignment. I want the same cleanup done in the matching item chooser. Both classes should end up with descriptive local names and plain comparisons, and their behaviour must not change. Then the next person who touches the snapping or button setup can follow it easily.

Right now CheckDrag walks the droids list. For each one it takes the draggableButton position minus the gridCenter position, zeroes z, and takes the magnitude. It keeps the droid with the smallest distance, using a negative num as the "nothing recorded yet" marker. The logic is fine. The naming is the problem: num is really the nearest distance so far and vector3 is an offset. The comparisons cast both float operands to double and compare against 0.0, which changes nothing for float values. The null assignment also carries a redundant cast to the Droid type. In the add-droid method, component is the NNDraggableButton pulled off the new child, so calling it button says more.

I'm doing a rename-and-simplify pass only, not reshaping the loop into LINQ or a helper. Either of those would change allocation or structure in a per-drag path and would go beyond the scope. I'll rename to nearest, offset and button. I'll drop the double casts so the test reads nearest < 0f || magnitude < nearest, which is the same comparison in float. I'll also update the existing comment so it refers to nearest rather than num. The edge cases stay as they are. An empty list still leaves droid null and hits the early null check. Ties still keep the first droid found, because the comparison stays strict.

NNChoseItem has the same two methods with the same generic names (num, vector3, component), plus obj for the item, so I'll give it the same treatment, plus the foreach in SetColor. Nothing outside these two classes should need touching, since only locals change. A test should confirm that the nearest button is the one centred, that the empty list is handled, and that ties pick the first entry.